When the canvas grows by another 12 rows, rendering the widgets freezes the designer even though it is started through a BackgroundWorker. The worker should actually keep the UI responsive while the widgets render, and it must not raise cross-thread errors.

Right now the DoWork handler does only one thing: it calls Application.Current.Dispatcher.Invoke with a lambda that looks up the MainWindow's DashboardDesigner and calls RenderingWidgets on it. The whole job is pushed straight back onto the UI thread, so the worker thread just waits and the UI blocks for the full render. I can't simply call through Application.Current.MainWindow inside DoWork, because the MainWindow belongs to the UI thread and reading it from a thread-pool thread would probably throw.

So I read the designer into a local on the UI thread, right after worker1 is created. DoWork then calls designer.RenderingWidgets(designer) directly. This only works if RenderingWidgets does its own marshaling of the element work onto the UI thread. I think it does, but I still need to check before relying on it. The same pattern appears in the other places that render in DoWork, so those need the same treatment. A test should check two things: the UI stays responsive while rendering runs, and the completed handler still runs without a cross-thread exception.